When users are loaded without asking for holidays, their holiday region is not resolved. A user who has no region of their own keeps an empty placeholder and gets no fallback to the global default employee region. A user who has a region keeps only the bare ID, not the full date list. Callers that only want users and their region, without the holiday dates, therefore see no region or a wrong one. Every loaded user should always carry their effective holiday region. Only the actual holiday dates between from and to should still depend on the holidays option.

Right now LoadUsers resolves the holiday region only when the holidays flag is true. In that case it fetches all date lists through GetHolidays().GetAllDateListsRecursive() and reads DEFAULT_EMPLOYEE_REGION from the global parameters. For each user it picks their own DateListID if it is positive and the default otherwise, finds the matching Datelist, assigns it to DefaultHolidayDateList and fills ActualRegionHolidays with the dates between from and to. When holidays is false, none of this happens. The user keeps whatever DefaultHolidayDateList came out of the row mapping, which is probably just an ID or 0, so the default-region fallback never applies. That is why region information is missing or incomplete for callers that do not want the dates.

I'll split the two concerns. The date lists and the default region are always loaded. The region lookup and the assignment to DefaultHolidayDateList always run. Only filling ActualRegionHolidays stays behind the holidays flag. I could add another flag just for the region, but that puts one more boolean on an already long parameter list, and every caller probably wants a correct region anyway. The extra cost is one date-list load and one parameter read per call, not per user, which seems acceptable. The doc comment needs updating to say the region is always included.

Edge cases: the default region is 0 if the parameter is missing or does not parse, and no list is likely to have ID 0. If no list matches, the user keeps their original DefaultHolidayDateList and ActualRegionHolidays stays unset, which is the same as before. The upper bound compares d.Date with to, not to.Date, and that stays as it is. I should check the callers of LoadUsers for any that rely on the region being unresolved when holidays is false. A test should load users with holidays false and confirm that a user without a region gets the default region's Datelist while ActualRegionHolidays stays empty. With holidays true, the dates should still be filtered to the from–to range.